The AdomdPivotTable class is spread over several source files, but the project does not build as one type. Each file declares the class on its own, and some context-menu handlers are defined more than once. For example, the add/remove-measures handler and the member-properties handler each appear in more than one file. I want all these files to combine into a single pivot table class, with exactly one definition of every handler. Every context-menu action, including adding or removing measures, should behave as it does today. Until this is fixed, the pivot table cannot be compiled or shipped.

Right now this file declares AdomdPivotTable as a plain Public Class inheriting PivotTable. The other files that hold parts of the pivot table also declare it as a plain class. VB accepts several declarations of one class across files only if all but one of them are marked Partial. So all but one of these files need Partial, and this one can take it too. Without it the compiler treats them as conflicting type definitions. Once they merge, any member defined in two places becomes a duplicate-member error, and that is the second thing to fix.

In this file, OnAddRemoveMeasures is one of those duplicates. It casts the sender to ToolStripMenuItem and requires the Tag to be exactly an ADOMD Member. It finds the parent hierarchy with AdomdHelper.GetParentHeirarchy and gets the user's choice from GetSelectMembers, returning early if the result is Nothing or empty. It then calls GetTableAxisIndex and exits on -2. For the Columns or Rows axis it calls ReplaceMembers before BuildAxis, builds the query through mvarParserBuilder and runs it with ExecuteQuery. The body is specific enough that I doubt it needs to live in two places. I'll delete it here rather than rename it, because a renamed copy would leave two near-identical handlers to keep in sync. It probably still exists in another part of the class, and I need to confirm that before deleting. If it doesn't, the menu wiring that references it would stop compiling. For the same reason I'm keeping OnShowMemberProperties in this file, since the other file is dropping its copy. I'll check that the surviving copies match in behaviour, for instance how strictly each one tests the sender type.

Deleting the body leaves the "'Add or remove measures" comment with nothing under it. It does no harm, but it now sits above nothing, so I'll either tidy it or leave it knowingly. Other parts of the class are also shedding handlers such as OnHierarchyClicked and OnInsertPropertyChanged. Each of those needs the same check: exactly one definition must remain somewhere in the class, and any AddHandler or Handles reference must still resolve to it.

For verification, the main test is that the project compiles with no duplicate-member or conflicting-type errors. Beyond that, a test should confirm that the add/remove-measures menu item on a column or row member still replaces that hierarchy's members, rebuilds the axis and reruns the query. It should also confirm that a cancelled or empty selection leaves the axis and query untouched. The member-properties dialog should still open for a tagged member.